The XML data provider only works when the site runs on Windows. On Linux or macOS it cannot find its data: the language files under Languages, the per-table files under xmldata, and the site root itself all resolve to the wrong place. The provider needs to locate the site root (the folder above bin) and every file beneath it correctly on any operating system, with the same layout as today. Existing Windows deployments must keep working unchanged, including sites installed under paths that contain spaces or other characters that get URL-encoded.

Today the provider builds paths by joining strings with hard-coded backslashes. The paths are "Languages\" plus lgtype plus ".xml" (built in three places, under XmlDirPath, BaseXmlPath and DirPath) and SavePath plus "xmldata\" plus the table name. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator. So Path.Combine produces a single odd file name, File.Exists returns false, and the language rows are quietly skipped. The SavePath getter is worse. It takes the assembly's CodeBase URI, drops the first 8 characters to remove "file:///", and cuts a fixed-length tail off the end, probably meant to remove the bin folder and the assembly file name. On Unix that loses the leading slash of an absolute path. Any percent-encoding in the URI, such as spaces, is kept. And the fixed tail length only works for one exact file name.

For SavePath I turn CodeBase into a Uri, take LocalPath, and call Path.GetDirectoryName twice to reach the folder above bin. This decodes escapes and gives a native absolute path on every platform. For the joined fragments, I use forward slashes rather than nesting more Path.Combine calls. The Windows runtime accepts '/' as a separator, so one literal works on both platforms and keeps each edit small. The getter still ensures a trailing separator after this, and callers depend on it because they append "xmldata/" directly. The comment there still says "xmldata\", so it needs rewording.

The same SavePath derivation and "xmldata\" concatenation sit in iXdb. iMessage builds "Language\<culture>\Resource.xml" on top of iXmlProvider.SavePath. All of these must change together, or the fix only half-works. I should still search for other backslash literals in path building. Tests should check three things. SavePath resolves to the directory above bin, ends in a separator, and decodes a path containing a space. A Languages/<lgtype>.xml file is found and merged into aplanguageb. And saving language data writes to that same location.